The boss test class sets up Abobo's and Yamada's fights inside inline lambdas in its own test methods, and its helpers (the fight builder, child creation, move wiring, frame stepping, the final error check) are private. Because of that, nothing outside the class can stand up either boss with its full prefab parts. I want to cover what the current fights leave untested: Abobo's rock round, which includes ceiling debris and a big rock he jumps to, picks up and throws; his super jump out of a corner; and Yamada's force field shots. Those tests belong in a separate test class that reuses the same boss setup rather than copying it.

Right now the Yamada and Abobo tests each call Fight<T> with the prefab wiring written as an anonymous lambda. For Yamada that lambda builds the matter crusher controller and both crusher halves, the force field circle with its origin and spin transforms, the storm controller, the worm chi trail, detector and explosion, and the two specials through MovesFromIdle and YamadaMove. For Abobo it builds the debris controller, which gets a small-rock weapon prefab fetched from Actors.WeaponPrefab by reflection, along with the camera transform and the auto-attack hitbox. Fight, Child, MovesFromIdle, YamadaMove, RunUntil and Done are all private. Any other class trying to reach these bosses would have to rewrite dozens of lines of fragile, reflection-heavy setup.

I'm leaving the lambdas' contents as they are and moving each one into a named static method, YamadaParts and AboboParts, with the signature (GameObject, boss type). Both then fit the Action<GameObject, T> parameter of Fight as method groups. The existing tests shrink to Fight<YamadaEntity>(..., YamadaParts) and Fight<AboboEntity>(..., AboboParts), so their behaviour stays the same. I'm also widening the helpers the new class needs to internal: Fight, Child, MovesFromIdle, YamadaMove, RunUntil and Done. internal is enough because the new tests live in the same assembly, and it keeps these helpers out of any public surface.

I considered a shared base class or a separate fixture type. The simpler route is for the new class to hold a BossTests instance that it constructs with its own ITestOutputHelper and disposes in its own Dispose. BossTests already owns the room setup, the error collection that Done reports, and teardown. Composition reuses all of that without inheritance, and it avoids xUnit picking up the inherited [Fact] methods a second time. Fight and Done stay instance methods because they depend on that per-test state. The others are static.

In the Actors helpers, WeaponPrefab and Trigger need to become internal. The new class builds a big ceiling rock whose pickup spot is an Actors.Trigger, and it can call WeaponPrefab directly for the rock Abobo carries. AboboParts still reaches WeaponPrefab through GetMethod with NonPublic | Static. That still works once the method is internal, since internal members are non-public to reflection. I'm leaving it alone to keep the move verbatim, but a direct call would now compile and could replace it later.

A few edge cases to watch. AboboParts creates a free-standing "Camera" GameObject that isn't parented to the prefab. Every test that builds Abobo gets its own camera, so I should check that teardown clears it out, otherwise stray cameras could pile up between tests. Yamada's setup shares the prefab names "MatterCrusherArt" and so on through PlayerLoopDriver.CreatePrefab, so running two Yamada fights in sequence relies on that factory tolerating repeated names. mAllAttackToIgnore keeps its array sizes of 3 for Yamada and 1 for Abobo, matching what the lambdas had.

For tests, the two existing boss fights have to pass unchanged, which shows the extraction kept the wiring intact. The new class should pin down the behaviours nobody covers yet. Ceiling debris falls away from Abobo while he breathes in. A big rock lands, he super-jumps to it, picks it up at the pickup location and throws it, and it hurts Kyoko. He super-jumps out of a corner. Yamada's force field fires its shots. Each test should end with Done so any logged errors fail it.